When the transmit audio channel opens, the last recording does not start playing at that moment. Playback starts only when the whole observable pipeline finishes, after a completion or after every retry has timed out. Users hear a delay even though the channel is ready. The recording should play as soon as the TX-open event arrives. It should still play when the retries give up, and it must never play twice.

Right now the pipeline filters telephony events for `TxOpened`, adds `Retry( this.mRetry )`, and subscribes with an onNext that does nothing. The error handler sets `forcePlay` and logs that TX is still not open. Playback lives entirely in the `Finally` handler. That handler plays only while `mRXAudioTXChannelState` is still set, then clears it, so it runs at most once. Because a successful open event is ignored, nothing plays until the sequence terminates. That is the cause of the delay.

I want the onNext callback to start playback at once. It will use the same guard the Finally handler relies on: read `mRXAudioTXChannelState`, and if it is non-null, null it out, dispose it, log "TX opened, playing recording...", and call `PlayLastRecording()`. The error callback gets the same guarded sequence, without the "TX opened" log line, so the timeout path also plays directly. `forcePlay` stays set there; I should check how the Finally handler still reads it. Disposing the subscription stops any further events and retries. Finally may still run afterward, but it sees the cleared handle and does nothing. That means whichever path runs first wins. I'll also update the header comment so it describes all three paths.

The edge cases I care about all come down to ordering. Dispose inside onNext can trigger Finally, so I clear the field before I call Dispose. Otherwise Finally could see the handle still set and play too. A test should check three things: one event causes exactly one play, right away; exhausting the retries causes exactly one play; and nothing plays again when the pipeline tears down.